Several 004 features (the statistics overview, the custom target editor and the data-collection consent window) can only be reached through a host-only test scene with debug buttons. The real program never shows the consent window, even when consent is requested, so a user is never asked. The tests should go through the program's own scenes instead:

- startup, then the main menu, which must ask for consent until it is answered;
- a real drill round whose statistics reach the disk when the program quits and then appear in the main menu overview;
- the range's custom target button;
- signing in with an account given in ALRADOR_ACCOUNTS.

Today the tests set up these features by hand in the "Independent" host scene. They press debug buttons there (startServices, showConsent, showStatistics, startEditor). Sign-up goes through LoginFormManager.SingupUser directly. The statistics test fills a GeneralStatisticsCategory and calls SaveStatistics itself. That shows each component works on its own. It does not show the program ever gets there. In fact the main menu manager only reacts to HIBackendManager.NewVersionAlert. Nothing in the program shows HelpImporveNORMETIXWindow when ConsentIsRequested is true, so that flag has no visible effect.

So the main menu manager gets a serialized consentWindow. Next to the version check, it calls consentWindow.Show() when consent is requested. The host's main menu builder has been creating a bare StatisticsOverviewUI with no categories, name and value texts, or chart. I am moving the overview, the consent window and the custom target setup out of the Independent builder into shared builders. Then the program scenes and the Independent scene build them the same way. The main menu uses StatisticsOverview(root), and its consent window is wired into the manager. The range scene probably needs the custom target setup for its customTargetBTN, which I still need to check there.

The login form also needs a fix. Its LoginFormUI widgets are currently created under the form itself, so hiding LoginVisuals does not hide them. Widgets therefore gets an optional parent, and the form's widgets go under the visuals.

The login test no longer signs up. It sets ALRADOR_ACCOUNTS with another account before the test user's, so the list parsing is tested too. The user name is unique per run, and the variable is cleared in a finally block so it does not leak into other tests. The test opens the user info view and logs out. Then it checks the wrong-password message and the empty-field message, and signs in with Enter. Only after that does it check that the profile shows "Username: " plus the name and that the offline visuals are hidden. That order pins down that the profile comes from the configured account.

I could have kept the Independent buttons and only added the main menu wiring. But those tests would still pass if the program never showed the window, which is exactly the bug. So the services test now starts at scene 0 with Host(0). It waits for the connection and the outdated-version event, presses hideWarningBTN, and waits for build index 1 with the consent window shown. Disagreeing must hide the window and store consent 1 and analysis 0. In the second run the server fails. Consent is already answered, so after reaching the main menu the window must stay hidden and neither flag may be set. The test names change to describe these flows.

The statistics test plays a real APT round in scene 4, using DrillAptTests.ShootRound (which becomes internal) without the first miss. It expects the quit command to return false. The saved file must then hold APT_TimesPlayed one above its value before the round. The count is read as a delta because earlier runs leave data on disk. Then the main menu path (scoreboard, statistics, APT) must show "Stats for: APT", "Times played" and that count. CTS must still show "No data", and the wipe still needs confirmation.

The custom target test opens the editor from the range scene. It also asserts that the ShootingRangeManager's currentTarget becomes the CustomTarget object. The analytics test stops turning analytics off and back on, and only records and logs an event with analytics as the program sets it up.